The CD-key welfare screen picks its popup texts by bare numbers such as 700573, 791, 792 and 790 passed to GetPopMsgStr. These are the over-long key, empty key, empty code and award-success messages, but nothing in the code says which number is which. The same pattern appears in the anniversary, recharge and other welfare screens. We want every lookup to refer to its message by a readable name, so that a reader can see which text is meant and a mistyped ID is less likely. The behaviour the player sees should stay the same.

In the input check, the code first compares inputCDKey.value.Length against CDKey_Length. After that it tests whether the key is empty, then whether the code is empty, and returns early with a two-second TIPS popup at each step. When an award succeeds it shows another popup and calls GetCDKeyAwardEnd(true). Each popup text comes from FTableMgr.Instance.GetPopMsgStr with a literal integer. Nothing is broken. The problem is readability: 791 and 792 differ by one digit but mean "enter key" and "enter code", and nothing in the code catches a mixed-up pair.

I plan to name every ID through the shared FPopMsgID type, for example CDKey_Is_Error_Tips, Please_Input_CDKey_Tips, Please_Input_Code_Tips and CDKey_Get_Award_Success_Tips. I am not adding a private const block to this class. The year-festival, recharge, WX public-account and active-item screens are switching to the same FPopMsgID names at the same time, so one table keeps the name-to-number mapping in a single place. FPopMsgMgr.Show also accepts an ID directly, as the recharge code uses it, so these names need to work with that overload as well as with GetPopMsgStr. The check order, the durations and the return paths stay exactly as they are. This is a rename only.

Each new name must resolve to the same number it replaces. 700573 and 790 sit in very different ranges, so I will check each entry in the FPopMsgID definition carefully. If that type is an enum and not int constants, I still need to confirm that GetPopMsgStr and the Show overload accept it. A test should run each path, over-long key, empty key, empty code and success, and assert that the popup string matches what it was before.